Three test classes each keep their own private in-memory manifest: the domain, UI and MSSQL tests. Each one is about eighty lines that parse an entity's XML into categories, enum lists and field definitions, and then emit the entity type. The copies have already drifted apart. They differ in how fields are collected, whether a list is required, and where columns and summary controls come from. A fix to one copy does not reach the others. I want one shared in-memory manifest that all three tests use. The domain test should also check manifest validation openly in its own body.

The domain test today builds a private SmallManifest from EntityXml. It loads a single category and a required enum list, then walks the field elements into a dictionary keyed by name. Keying by name matters because the concat, age and anniversary definitions look up fields added earlier. It builds an EntityDefinition with Nothing for default columns and empty action and summary lists. At the end of the constructor it runs Validate and calls Assert.True on the result. GetNewEntity emits the entity type with EntityLoader on first use, builds the creator through EntityCreatorLoader, and then hands out new instances.

The UI tests have a near copy called UiManifest. Going by its summary, it also builds default list columns sorted by Name and summary controls. The MSSQL tests have a third SmallManifest that takes a database connection, requires the list, and collects fields into a plain List. The three copies are duplication that has already drifted. I want one public helper class in the test project that implements IManifest and covers the union of what the three need. That means an optional connection, an optional list element, the field switch, optional default columns read from a defaultcolumns element, and summary controls when the XML has them. Its entity type and creator should still come from 005's loaders, the way EntityManifest does it, so the tests keep exercising the real emit path.

One way would be a base class with per-test overrides. I'd rather drive everything from the XML, because each test already owns its XML and the differences between the copies are just which elements are present. It does have a cost for the UI tests. UiManifest built its columns itself, so their XML now has to state the default columns explicitly. I'll add a defaultcolumns element covering fields 1, 3, 4, 5 and 6, and I still need to check that the sorting and clipboard assertions hold with those columns. The field switch should keep the dictionary form, since the MSSQL List version only worked because its XML never needed the by-name lookup.

Validation is the other point. Putting Assert.True inside a shared helper's constructor hides a test assertion in infrastructure and forces every caller to accept it. In the domain test I'll build the manifest, call manifest.Validate with a fresh ValidationResult, and assert Valid right there. That keeps the existing check and makes it visible.

For edge cases: the list has to become optional, because the UI XML probably has no list element. The connection has to default to Nothing for the domain and UI tests. Concat fields still need the root's concatfieldstring nodes passed through. Field order in the XML must stay dependency-first, since derived fields resolve their sources from the dictionary as it fills.

Beyond this file, the UI and MSSQL test classes drop their private manifests and construct the shared one, NewContacts takes the new type, and imports that are no longer used can go. The domain test should still pin that the emitted entity exposes 15 field properties, that every field type round-trips, and that a new entity reports IsNew with a minimum modified date. It should also assert that the manifest validates cleanly.